The launcher only watches for third-party HUDs while someone is signed in. Before sign-in and after sign-out nothing checks, so the overlay can start next to another HUD. The guard should run for as long as the launcher is open. Signed out, it should use its built-in rules. Signed in, the anti-cheat service should set the rules. Signing out should drop only the session's rules, not switch the guard off. Launcher steps such as the Npcap install must not trip it now that it is always on. The overlay must not start if a HUD shows up while the user is still deciding.

Today HomeWindow holds a nullable `_hudGuard`. `StartSecurity` creates it, subscribes `HudGuard_Changed`, hands it to `LauncherSecurityService` and starts it. `StopSessionWork` unsubscribes it, disposes it, sets it to null and calls `UpdateHudBlocked`. Because `UpdateHudBlocked` reads `_hudGuard?.Signals.Count > 0`, a missing guard counts as not blocked. So outside a session `HudBlocked` is always false and nothing is watched. The guard's lifetime is tied to the session, when it should be tied to the window.

I'll make `_hudGuard` a readonly field created with the window. I'll subscribe it and call `Start` in the startup path that already calls `ShowSignedOut`, and unsubscribe and dispose it on close, after `StopSessionWork`. `StartSecurity` then only passes the existing guard to `LauncherSecurityService`, which sets the session's rules on it. On sign-out, `StopSessionWork` calls `Configure(HudGuardRules.Default)` instead of tearing the guard down. I could keep creating and disposing per session and add a second guard for the signed-out state. That would mean two instances racing over the same signals and a gap at each transition, so one long-lived guard whose rules change is simpler. `UpdateHudBlocked` loses its null check. I'm dropping the explicit `UpdateHudBlocked` call on sign-out on the assumption that `Configure` raises `Changed` when the signal set changes. I still need to confirm that in the guard, or a stale blocked state could linger after sign-out.

An always-on guard reaches further than the UI. The overlay start path awaits a check and possibly a dialog, so the guard can signal in the meantime. That path needs to re-read `HudBlocked` just before `StartOverlay` and stop with the "ĐÃ CHẶN HUD KHÁC ĐANG CHẠY" status. The Npcap installer can now run while the guard is active. Its file name is currently versioned with a random suffix, which the guard's capture allowlist probably cannot match. I'll save it as "npcap-installer.exe" in its own per-download folder and delete that folder afterwards. The process monitor's inspector cache is now hit from both the start scan and the WMI event threads, so its `Inspect` call needs a lock.

Tests should pin down two things. The Npcap installer must run under exactly "npcap-installer.exe", and the download directory must be empty afterwards, whatever exit code the installer returns. Guard behaviour is harder to unit test here. Ideally something shows that signing out leaves the guard running with the default rules rather than disposed, and that a HUD appearing during the overlay dialog stops the overlay from starting.